Converting a dB value to its register setting throws an exception when the value rounds down to a step that has no entry in the value map. For example, 10 dB fails. Any in-range dB value should map to the nearest lower defined setting, and values below the first entry should give 0x000, so callers do not crash.

At present the code floors arg divided by m_StepValueInDB to get idx, then indexes m_ValueMap directly with m_StepValueInDB * idx. That is fine when every step multiple has a key. The existing comment admits that an odd step multiple such as 10 has no entry, so the dictionary indexer throws. I want to keep the round-down behaviour, so 7 dB still resolves to 6 dB (0x004). I am choosing to fall back to the largest existing key that is at or below the floored value, not to rounding to the nearest key, because that fallback matches the round-down rule already documented. If no key is that small, I return 0x000.

A linear scan with Where and Max is cheap for a small map. The file probably needs System.Linq, which I still need to check. I also need to check what happens with negative args. Tests should pin 7 dB to 0x004, 10 dB to its lower neighbour's value, exact keys to themselves, and a value below the smallest key to 0x000.